The DynamicMarker wrapper in the CybeRex namespace still uses the old CybeRex naming for its base class and its error handler, while the rest of the wrapper is moving to the afSigSource naming. The native entry points it calls are already the afSigSourceLib_ ones, so the class is now a mix of both. The goal is for DynamicMarker to build against the renamed base and handler. Its behaviour must stay the same: native status codes come back to the caller, nonzero codes still reach the error handler, and a class path that does not match still returns zero without a call.

DynamicMarker derives from CybeRexBase and its internal constructor takes a CybeRexBase parent. Add, GetCount, GetInfo, Remove, RemoveAll and Reset each do the same thing. They check classPath against the native function name with Contains, call the matching ExternalMethods.afSigSourceLib_Instrument_MarbCatalogue_DynamicMarker_* function only on a match, pass a nonzero retVal to cybeRex.HandleError, and return retVal. The BitCount and MaximumEventCount getters work differently. They wrap the native _Get call directly in cybeRex.HandleError, so the handler sees every status, zero included, and then they return the out value.

The native side already uses afSigSource names. Only the managed scaffolding, the base type and the cybeRex handler reference, still carries the old name. The sibling classes are being moved onto AfSigSourceNETBase and an afSigSourceNET handler. That includes BuildInfo, ArbSeqChannel, CalRange, HopMarb and MarbConfiguration. If DynamicMarker stays on the old names it either stops compiling or keeps a second base type alive just for itself.

I will do a straight rename. The base class, the constructor's parent type and every HandleError call site move to the new names, and the logic stays untouched. I considered keeping CybeRexBase as an alias or a thin subclass so this file could stay as it is. I'm not doing that because it leaves two names for one concept, and the sibling classes clearly drop the old one. I'm also leaving the namespace as CybeRex. The sibling classes keep it too, and renaming it would break every caller's using directives for no gain here. Some siblings also had native function prefixes or an enum qualifier to fix. DynamicMarker has neither problem, because its ExternalMethods names are already afSigSourceLib_ and it doesn't qualify AFBOOL.

The edge cases all stay as they are. When the classPath check fails, the methods still return zero without calling into the driver. The property getters still hand a zero status to the handler. Whether the handler ignores zero probably depends on its implementation, and that is worth a look in the base class while I'm there, though I won't change it in this step. Out and ref parameters such as pCount, markerId, start and duration are still passed by ref, so their values on an error path don't change either.

Beyond this file, several other places need a check. The base class and the afSigSourceNET member must exist under the new names. Whatever constructs DynamicMarker, probably a catalogue or instrument class, must pass an AfSigSourceNETBase parent. The remaining classes that still reference CybeRexBase or cybeRex need the same rename. Searching the project for cybeRex afterwards should find nothing except the namespace.

A test should confirm that behaviour did not move. A method with a matching class path must return the driver's status, and a nonzero status must also reach the handler. A class path that does not match must return zero and make no native call. BitCount and MaximumEventCount must return the driver's out value, and a nonzero status from them must reach the handler. A build with no references to the old base type is the other check.